On a machine whose locale writes decimals with a comma, such as German, song selection reads chart headers wrongly. Values like OFFSET -0.64 or a fractional BPM are misparsed or throw. Any header value containing its own ':', for example a song title, also gets cut off. Chart files should read the same on every system locale, and values should keep their full text.

Right now the header parser splits each line with `line.Split(':')`, so a title like "A: B" leaves only "A" in `s[1]` and the rest is dropped. BPM, OFFSET and SONGVOL go through `float.Parse(s[1])`, which uses the current culture. Under de-DE the '.' in "-0.64" is not read as a decimal point, so the offset comes out wrong or the parse fails. Chart files are authored with '.' decimals no matter where they are played, so these values have to be parsed with the invariant culture, not the user's locale. I'll split on the first ':' only, with a count of 2, so the key is still `s[0]` and the value keeps any later colons.

The same culture problem probably affects the chart body parsing in the game director (#DELAY, #SCROLLTIME, #SCROLLSPEED, #BPMCHANGE, long-note beat counts), so those parses need the same treatment. Integer parses like BEAT are probably not affected. A test should run song selection under de-DE and assert that offset is -0.64 and songVol is 0.8 (from 80).